The test player in the online tests always discards the tile it just drew, or else the first tile in hand, so it never plays to win. The match test now has to play every round until the match ends, and needs a player that plays properly.

Today `Player.Answer` takes the offered win if the message contains "hu". Otherwise it throws `drawn`. When nothing was drawn, it throws the index of the first nonzero count in `getHandCards(0)`. A hand played like that rarely wins. The match test now loops until a win or lose dialog appears and checks the prize paid, so it depends on hands reaching a real result against the robots.

The library already has a robot. I will ask `LocalGameAgent.main.doAIAction` for seat 0 with `PLAERACTIONTYPE.GRAB` and the drawn tile, then throw `ai.tile1` when the answer is DISCARD or READY. That is better than writing my own discard heuristic. If the answer is any other type, I keep the first-nonzero-tile fallback so the player always discards something. `drawn` can be negative when no tile was drawn, and I still need to check how `doAIAction` handles that. The comment on `Player` needs updating as well. The match test itself should pin down that the bracket fills, the winner is correct, and chips end at 27500 or 19500.